The spectrum and floor line controllers, the platform position check and the tile placement code carry leftover noise. There are throwaway locals such as a cached camera position used once, explicit casts on Instantiate results, redundant float casts in arithmetic, and a conditional that repeats the check of its enclosing if. This makes the code harder to read and review. It should be tidied so it reads plainly, with behaviour left exactly as it is now.

In this file, `cameraPos` is a local copy of `cameraTransform.position` that exists only so its `.x` can be read on the next line. That happens at setup, in the parallax calculation, at the end of that calculation, and again in the run-reset path. Reading `cameraTransform.position.x` directly at each point is equivalent, because `position` is a struct returned by value. Each read still happens at the same moment as before, including the re-read at the end of the update, so the previous-frame X stays correct. The reset path still reads the camera fresh, which the existing comment there depends on. The `(GameObject)` cast on `Instantiate` is redundant, because `Instantiate` returns the same type it is given. That assumes `spectrumLinePrefab` is declared as a `GameObject`, which I should confirm, since otherwise dropping the cast would not compile.

The same cleanup applies elsewhere. The floor line code has `(float)` casts where `lineIinterval` is probably already a float, so the multiplication promotes anyway; I still need to check its type before removing them. The platform check stores a temporary `Vector3` it only reads `.x` from. The tile code has a ternary that tests `!isFirstTile` inside a block already guarded by `!isFirstTile`. No test should change outcome. Existing play-mode behaviour should still pass: parallax offset per camera move, line spacing and reset positions, and tile alignment.